The play tests and the menu tests each keep their own private copy of the scene-launch routine so they can set saved progress before the scene wakes. These copies repeat Scene.Start's setup and can drift from it. Launching with saved progress should be a shared Scene.Start capability that both suites call.

Today Scene.Start resets EngineLoop, clears Billing.Store.paid, quiets Debug, builds the scene from the words and runs for 4 seconds. The play tests have a private Launch(Action prefs, words) that does the same steps but runs the prefs callback before SceneBuilder.Build. The menu tests have a Launch(string prefsFile, words) that sets PlayerPrefs.filePath right after the reset. Both exist only because Scene.Start has no hook between the reset and the build, so the setup sequence is written out three times.

I'll give Scene.Start an overload that takes an Action, runs it after the reset and flags and before the build, and have the words-only form forward null. A general callback covers both cases: the file path becomes a small lambda. A string-path parameter would suit only the menu tests. Then both private Launch helpers can go, and their call sites change to Scene.Start. The tests should still show that prefs set in the callback, like SCORE_TOP and LEVEL_CURRENT, or the relaunch on the same prefs file, are seen at wake.